The vehicle scripts have confusing local variable names. The wheel-syncing code in `AI_Physics`, `car` and `car2` stores each wheel collider's world position in a variable spelled `positon`. The handbrake code keeps the rear sideways friction in a vague `temp` in some scripts and an unclear `stiffSig` in another. Elsewhere, `angle`, `angle2` and `val` say little about what they hold. I'd like these locals renamed so they read correctly and consistently across the car scripts. Behavior must not change. The code is copied between several controllers, and clear names make it easier to compare and maintain.

In `AI_Physics` the per-frame update calls `GetWorldPose` on each of the four wheel colliders. It writes into a local `positon` and a local `rotation`, then copies those onto the matching wheel transforms. The braking branch reads `colliderBackLeft.sidewaysFriction` into a `WheelFrictionCurve` named `temp`. It sets stiffness to 0.7 when braking or 1.5 otherwise, and assigns the curve back to both rear colliders. The struct copy-and-assign-back pattern is required, so that part stays. The only problem is the names. `positon` is a misspelling, and `temp` hides that the value is the rear tire friction curve.

I am doing pure local renames: `positon` becomes `position`, and `temp` becomes `tireFriction`. I am not pulling the repeated wheel-pose code into a helper, even though the four near-identical blocks suggest one. Doing that here would mix a structural change into a naming cleanup across several files. `tireFriction` matches a name already in use in `DontHitPlayer`'s drift code, so using it everywhere gives the scripts one vocabulary. Each `tireFriction` declaration sits in its own if or else block, as `temp` did, so there is no scope clash. `position` does not collide with anything in these method bodies. Member access goes through the wheel transforms explicitly, for example `wheelFrontleft.position`.

The same edits need to go into `car` and `car2` for the pose code. The friction rename goes into `car`, `sanddBox_player`, and `car_add`, where `stiffSig` becomes `tireFriction`. In `DontHitPlayer`, `angle` and `angle2` in the steering code become `extraLeft` and `extraRight`, since they are the extra degrees added to the left and right wheels. `val` becomes `driftSlip`, including in the `Debug.Log` call. The `angle` used in the slip formula is a different variable and keeps its name. No tests are needed beyond making sure everything compiles. Behavior is identical: the same stiffness values and the same wheel poses.